The navigation setup in Message uses the local variables `nav` and `nav2`, which don't say which button each one configures. I want them renamed for the button they belong to, so the wrap-around gamepad navigation between Continue and Cancel is easy to read and maintain. Behaviour should not change.

The method builds two explicit Navigation structs. The first has selectOnLeft and selectOnRight both pointing at btnCancel and goes to btnContinue. The second points both directions at btnContinue and goes to btnCancel. With this setup a gamepad cannot leave the dialog. The only problem is the names: `nav` and `nav2` don't tell a reader which struct ends up on which button. In the second block it is easy to confuse the assignments, or to edit the wrong struct later.

I'll name each variable after the button it is assigned to, `continueNavigation` and `cancelNavigation`, instead of after its targets. That matches the final assignment line in each block. It is a rename only: the targets, the Navigation.Mode.Explicit mode and the order of assignment stay exactly as they are. Both names are locals, so nothing outside this method is affected. No new test is needed beyond confirming that left and right on either button still move focus to the other one.